Court booking events misbehave in a few ways. A court added to the cart is held for a fixed ten minutes, ignoring the booking interval configured in the sport center settings. Orders that mix a court with an ordinary product, such as a towel, fail in the order event handlers because those products have no facility. A paid court order also records its court transaction as pending payment instead of complete. Cart holds should follow the configured interval, mixed orders should still book their courts, and paid orders should mark court transactions complete.

When a shopping cart item is reserved, the handler sets AutoCancelPendingExpired to DateTime.Now.AddMinutes(10). That ignores the IntervalBookingTimeInMinutes value in _sportCenterSetting, which exists for this purpose. So an admin who changes the interval gets no effect on how long a slot stays reserved before the timeout task frees it. I'll read the setting instead of the literal.

In the order event handlers, each order item is looked up with GetFacilityByProductId, and then the code reads facility.FacilityType directly. For a product that is not a facility, the lookup probably returns null, so any order holding such a product throws before its court items are processed. Guarding with facility != null in front of the Court type check in each of these loops skips non-facility items and lets the court items go through. This is smaller than filtering the items up front, and it keeps every loop's shape unchanged. Two loops call FacilityExtensions.DateTimeNow(facility) before the type check. Those calls still need a look to confirm they tolerate a null facility.

The transaction status expression is inverted. When arrPaymentStatus contains order.PaymentStatus, the code currently writes PendingPayment, and otherwise Complete. From how it is used, arrPaymentStatus is probably the list of paid-like statuses. So membership should yield Complete and everything else PendingPayment. I'll swap the two branches rather than redefine the array, since other code may rely on the array's contents.

Tests should pin down three things. First, with the interval set to 30, a freshly added cart item expires roughly thirty minutes from now and not ten. Second, an order with status Paid that holds a non-facility product alongside a court completes without throwing. Third, that order produces exactly one court transaction, and its status is Complete. Related fixes elsewhere give the schedule variant attribute a proper product attribute id and keep non-court facility types on insert. Those support the test setup but do not change this handler.